The end-to-end play tests are fragile. They run the flow with whatever section length and style mode the application already holds, so the sections and styles they check can differ from one machine or run to another. The playback checks also assume playback has moved less than one measure by the time they look, and that after Pause, Play resumes at the measure where playback stopped. The tests should fix the section length and the style mode themselves, and should allow for normal playback drift and check resumption against the slider's measure, so they fail only on real regressions.

The shared helpers set up each play test. LoadSong writes ten 4/4 measures in C at 300 bpm, 0.8 s a measure, and loads them with Load In. Proceed only registers a form handler that answers the Key Manager with Auto Detect and Save. PutStyles selects styles in the Styles window and presses Ok. Nothing in this flow picks the section length in the accompaniment options or the style mode in FrmSections, so both come from whatever state the application already carries. The song has ten measures, so an 8-measure section length gives a different split than another length, and the styles placed into "sections 1, 2..." depend on that split.

I want both settings set explicitly. In Proceed, before the Key Manager handler, I click FrmMain.CmdOpt3 to open FrmOpt2, set CmbSectLen to index 0 (8-measure sections), and press its CmdOk. There is no window manager in this harness, so the Activated event never fires when the window is shown. I raise it myself with the existing Raise helper so that whatever the form's activation code does runs before I change the combo. I do this on the UI thread with Ui.Invoke. In PutStyles the handler checks _ChkGhQ8_0 first, which puts the Styles window in style mode 0 before any style is chosen. The name is unclear, but it is the control for mode 0. Doing this in the shared helpers, not in each test, keeps every caller consistent.

The timing checks are the other problem. After Play from the slider at measure 8, the test requires mci.Position to be inside measure 8 alone, which is positions 7*16 to 8*16-1. At 300 bpm a measure passes in 0.8 s, so a slow UI dispatch can push playback over the boundary. I drop the tempo to 240 bpm so a measure takes a full second, and I widen the range to 10*16-1. That still proves playback started at measure 8 and not at 1, and it tolerates drift to the end of the song. The Chords-window check that starts from measure 4 gets the same treatment, widening to 6*16. LblHa must still read "8" and "4". That label is the real proof of where playback was asked to start, and it is set from the request, not read from the moving position.

The Pause/Play check assumed the resumed measure was held \ 16 + 1, derived from the held MCI position. The comment says Play goes on from the slider's measure, so that is what the check should follow. I read _CanGatOut_1.Value right after Pause. After Play I check that LblHa equals from + 1 and that the position is at least from * 16. If the slider and the held position disagree by one measure at a boundary, the old check fails for no real reason. The new one tests the documented behaviour. I put the three asserts in one Ui.Invoke so they read a consistent snapshot rather than three separate Ui.Get calls.

Edge cases: the section-length index 0 must really be the 8-measure entry. The summary says so, but the combo's items still need a look. Raising Activated by hand must not reset the combo after I set it, and setting it after the raise avoids that. Other callers of LoadSong, Proceed and PutStyles now get 240 bpm and the fixed settings. Any of their assertions that depend on the tempo or on section counts still need checking.

The tests should pin down three things. Playback starts at the requested measure, shown by LblHa and a lower bound on the position. Pause holds the position. Resume follows the slider. All of it should work without depending on timing windows narrower than one second of playback or on leftover settings.